Several save and load paths in the scheme serializer misbehave. Any path containing "jar" anywhere, not just a "jar:" URL, skips the "file://" prefix. A project file is deserialized into whatever types it names, when only the types a saved project holds should be accepted; any other file should be refused whole and reported as an error. Ctrl+T with no steps writes a tutorial guide that is not valid JSON. Saving and reloading "v1.2" should also work.

UrlFile adds "file://" unless the name contains "jar", so a folder or file name that merely includes those letters gets an unusable URL. Only a "jar:" prefix should skip it, so I check StartsWith("jar:"). In the loader, a bare BinaryFormatter builds any type the stream names. I give it a binder that matches the incoming type name against a fixed list: SerializableProject, SerializedBlock, SerializedLink, their two List types, the TORDAZA vector types and GB_ConditionType. Anything else throws SerializationException. I match on FullName and ignore the assembly name, since these types probably live in the game's own assembly. Whether other types turn up inside real saves, for example inside the data array, still needs a look. The test should save a project whose data holds a System.Version, then check the board is unchanged and exactly one SerializationException is logged.

The tutorial writer cuts the last two characters after the step loop, assuming a trailing ",\n". With zero steps that probably eats part of the opening bracket and breaks the JSON. TrimEnd(',', '\n') strips only separators that are really there. A test should press Ctrl+T on an empty board and parse an empty "steps" array. In LoadPopup, the name shown for a selected file currently keeps only the text before the first dot. It needs to drop just the extension, so "v1.2.lab" reloads as "v1.2" with all its blocks.